The "show" command reports the scene as it stands before any frames run, so whatever that command's frames would change is missing from the output. Its whole-scene listing also never gives the audio volume, so a script cannot confirm that the volume slider took effect. Both are wanted so scripted tests can check them.

Right now Run handles "show" inside the command switch. It builds the output from Describe(Any(...)) or Show() right there, and only then loops Engine.Frame() for the command's frames. That means the text reflects the state before those frames have run. I want "show" to report what the player would see once the frames of the run are done. So the switch case for "show" becomes a no-op, and after the frame loop I build the output when words[0] is "show". Both forms, with and without an object name, keep the same behaviour. Exceptions still go through the existing catch.

Show() also starts its StringBuilder empty. I'll seed it with a "(volume …)" line built by Format(AudioListener.volume), so the whole-scene dump shows the listener volume at the top. Describe for a single object stays as it is. Tests should check that a bare "show" starts with the volume line and changes after the VolumeSlider is moved. They should also check that the output reflects the state after the frames have run.